The JSON serializer helper, along with a few spots in the web socket handler and service, stores a result in a local variable only to return it right away. There are also stray blank lines and one unused socket-state read. This clutter should be tidied without changing behavior.

In the serializer, both the serialize and deserialize methods set up JsonSerializerSettings with indented formatting and an IsoDateTimeConverter using this.DateTimeFormat. They then assign the JsonConvert result to a local and return it, and deserialize has several empty lines before its return. I'll return the JsonConvert calls directly. The same pattern shows up elsewhere, so I'll handle it alongside: the empty dictionary built in GetNewWSParameters, the WSRequestMessage parse inside its try block, and the UTF8 decode of the Base64 bytes. The WebSocketState read into `stat` is never used, so it goes.

This is cleanup only. The settings, converters and call arguments stay as they are. Returning directly from inside the try block still lets the catch handle deserialization errors. Reading socket.State has no side effect, so dropping it is fine. A test should confirm that a round trip through serialize and deserialize still produces the configured date format and indented output.